The field on LayoutGraphItem that holds a node's or edge's position in its graph has a meaningless name, TXAZ. Nodes, edges, the list helpers and several layout algorithms all read and write it directly. Anyone reading that code has to work out from context that it is the raw, possibly stale index. Give it a name that says what it is, with no change in behaviour.

Today LayoutGraphItem declares internal int TXAZ next to wXAI, Mark and MapValues. The Node and Edge constructors set it to the current node or edge count. Index first renumbers when the graph flags changes, then returns it, and GetRawIndex and RawIndex hand it back unchecked. The list helpers that renumber items assign it. The W3 routing code and the hierarchical port-candidate code read it directly to index into arrays. The only problem is that the name hides all of this, and the doc comment on the Node constructor and the comment in Index have to spell out what TXAZ means. I am renaming the field to rawIndex, because the existing accessors GetRawIndex and RawIndex already use that term. I am not routing every caller through those accessors: direct field access in hot loops is probably deliberate.

It is a pure rename. Every write and read site changes together: the constructors, the graph's re-insert path, the renumbering helpers, the W3 and hierarchical readers, and the two comments. No logic, bounds or assignment order changes. wXAI keeps its unclear name for now. Since behaviour must not change, the existing tests that check Index after adding, removing and re-inserting nodes and edges should keep passing. A compile across the solution catches any missed reference.